The shared network-transfer state class still carries fields that nothing uses any more: a chip id, an LCM value, the name of the current ADPDCL tab and a per-slot ADPDCL decimation array. They make the class harder to read and suggest state that isn't really kept. They should go, with no change to how the application behaves.

The class in Analog.NetworkTransferClass holds the session-wide state the windows share: chip-id constants, pulse counts, sampling rate, slot strings, offset lists and per-slot arrays such as coolidgePrevious_ts. Four members look dead: chipid, nLcmValue, m_AdpdClCurrentTabName and decimationADPDCL. The register access that the configuration windows use now lives in a RegisterClass partial. It has named reads and writes, name/address lookup, grid row refresh and tooltip text, and none of it goes through these fields. Keeping them only implies behaviour that isn't there.

Deleting the fields is cleaner than leaving them with an "unused" comment, because a public field on a shared object invites someone to start writing to it again. The catch is that they are public. Before removing them I still need to search the whole project, including designer files and any reflection- or serialization-based saving of this object, to confirm nothing reads them. Everything else stays put, including coolidgePrevious_ts, which keeps its 12 entries and its doc comment. I'll leave blank lines where chipid, nLcmValue and m_AdpdClCurrentTabName were. No new test is needed. The build itself is the check: if anything still refers to a removed field, it will fail to compile.